The Block helper's on/off flag has different names at different call sites. The kitchen, fridge, table, sink and kettle builders pass it as "shadows", while the rug and sofa builders use a different name. Neither name says what the flag probably controls, which is whether the piece is solid. Shadows are already switched off by the NoShadow wrapper around most of these calls. All call sites should use one accurate name for the flag, so the code reads correctly and stays consistent with the helper. Every piece should keep exactly the behaviour it has now.

In this file, nearly every thin decorative piece is built with Block and the named argument shadows: false, then wrapped in NoShadow. That covers the kick plate, cabinet doors and handles, hob, oven, tea towel, fridge seam and handles, note paper and curl, sink lips and drain bars, and the kettle window and marks. The table legs also pass shadows: false but are not wrapped in NoShadow. So at most of these sites the same idea seems to be said twice, once by the argument name and once by the wrapper.

I think the argument name is what's misleading here. Block's boolean parameter is probably not about shadows at all. NoShadow exists to handle shadows, and it would be pointless to wrap calls that had already turned them off. In the rug and sofa builders the same slot is passed as adding:. There the sofa's Base, Back and Arms get true, while cushions, rug, border and feet get false. That split fits a flag for whether the piece gets a collider: the big masses you bump into are solid, and the thin skins and trim are not. The intended name for the parameter is collide, and every caller should spell it that way.

The fix is a rename at the call sites, with each value left as it is: shadows: false becomes collide: false everywhere in this file, and adding: becomes collide: in the rug and sofa file. I won't drop the NoShadow wrappers or fold shadow handling into Block. That would change what each piece renders like, and it goes beyond making the names honest. I also won't switch to positional arguments. A bare true or false after layer is exactly the kind of call that lets a wrong meaning creep in, and the named form documents the intent at each site.

The table legs are the case to watch. They pass false and are not wrapped in NoShadow, so after the rename they keep whatever shadow behaviour Block gives them by default. If the old name ever really did turn off shadows in some version of Block, the legs would now cast shadows. I need to check Block's signature and body to confirm that its only boolean parameter is the collider flag. The legs passing false also means they are not solid, which is how it behaves today. The sink lips and drain bars sit in the bowl and on the worktop. They are thin enough that having no collider is right, and nothing about them changes.

Other work in the same area is separate. The bag-building code moves from Lq and Lr to PanelPiece and RodPiece, and the pool layout code moves from Roll to Chance with a scope value. None of that touches this file's Block calls. Still, I should build the whole partial class at once, so that any leftover use of the old names or the old helpers fails at compile time and isn't missed. Every Block call across the files of PocketDimension needs the same search for shadows: and adding:.

As for checks: the project must compile with no Block call using the old names. A scene check should show that the kitchen doors, handles, hob, oven, fridge handles, note and kettle marks have no collider and cast no shadow, while the counter base, fridge body and sofa base, back and arms are still solid. The table legs should be checked for both the collider and the shadow setting, since they are the one call here without NoShadow.